Several device-level tests still set up and inspect the fake device directly from C#. They clear and read AndroidJavaObject.Calls, set Application.systemLanguage and the Locale answers by hand, press keys through Input, and call EngineHost.ApplicationPause. None of this goes through the typed-command player the rest of the suite now drives. The notification, language/country and quit tests should instead boot and act through player commands, with the device's language and country set at startup from the environment. They should read what the game asked of the device from the player's "show" output, so they test what a user of the command player actually sees.

Today the notification test clears AndroidJavaObject.Calls, calls EngineHost.ApplicationPause(true) and runs a tenth of a second. It then searches the raw call list for the SetNotification call with 86400000 and 3600000. The language test builds a Player with boot: false, sets Application.systemLanguage and the getCountry answer directly, and calls LanguageUtils.InitLanguage twice. The quit test uses Input.PressKey and checks the call list. All three reach around the command interface. The start code now reads DEVICE_LANGUAGE and DEVICE_COUNTRY before registering scenes. The command loop gains key, pause and resume, and "show" ends with what the game asked of the outside since the last show. So each of these tests can be written purely in terms of commands.

For notifications, I first issue a "show" to drain earlier outside calls. Then I send "pause" and "resume", and the next "show" should hold the reminder. Show's lines for device calls carry a "device " prefix, so I match on that plus the SetNotification prefix. Counting exactly 2 such lines pins the claim that going away and coming back each schedule the reminder, not only pausing. That is stronger than the old Contains check. I should still confirm the game really reschedules on resume rather than assume it.

For language, the old test re-ran InitLanguage inside one player. The start code only applies the environment at Start, so I loop over ("TW", "CN(TW)") and ("HK", "EN"), set DEVICE_COUNTRY, and boot a fresh Player each time. I set DEVICE_LANGUAGE to ChineseTraditional once, before the loop. Clearing both variables in finally matters: other tests would otherwise boot as a Chinese device. The old finally reset systemLanguage to English. Probably the host reset covers that now, but that still needs a look.

For quit, "key Escape" replaces the direct press. It also queues the IMGUI event, which Android's Back likely needs. A "show" before the tap drains the dialog's own output. After the tap and four seconds, I check that show contains the "device ... currentActivity.Quit()" line with its newline, so a partial match can't pass.